The game screen tests are unreliable. Clicking Start race begins a fade, and most helpers return before the car exists, so the next steps can hit a scene that is still loading. The results test also expects the literal label "Reaction Time" in the second reaction-time field, when that field should show the same time as the first. Races should be fully started before tests continue, and the test should check the real result.

Right now only CarIsBuiltFromTheSavedPartsAndColour waits for "Car" to be active after StartFromCreator. Every other test that uses StartFromCreator, and every test that uses StartRaceFromMenu in the base GameTest, moves on straight after clicking StartRaceButton, while the fade is still running. I'll move the wait into StartFromCreator itself, so that one test loses its own copy. In StartRaceFromMenu I'll wait until Find("Car") is not null and update its summary to mention the fade. Putting the wait in the helpers is better than adding waits test by test, because new tests get it without having to remember.

The results assertion compares ReactionTime2 against a fixed English label. Probably it should match ReactionTime1's text, since both should show the same reaction time. Comparing the two fields also avoids depending on exact formatting.

Since races now start for real before the assertions run, the notification helpers in NotificationsManager could run when there is no LanguageManager. They read LanguageManager.Instance.isGreek without checking it, so I'll fall back to English when the instance is null. While I'm there, notifications spawned in the current batch should keep sliding in over slideInDuration instead of being cut short by rearrangeDuration.